In this test's setup, the two InitAggregation actions (one for the tenant's Costs list and one orphaned init whose source list the site lacks) are each built out in full. The aggregation fields, insert, action add, lock id, configuration hash and link row are all repeated almost line for line. The copies can drift apart, and it is hard to see that the only real differences are the tenant and the source list. The setup should state each init once, showing only what varies, and queue it the way the notifications job queues it. Test behaviour should stay the same.

Right now the setup block in the unit of work builds an Aggregation, inserts and saves it, adds an InitAggregation action through ActionsRepository.Add, and links the two with an AggregationAction. It then repeats all of that for the orphan. Both aggregations share WebUrl, the Projects target list, the Total and Amount columns, function 1 and the Project SP lookup. The only differences are the tenant (tenant versus orphanTenant), the source list URL (Lists/Costs versus Lists/Gone) and the source list id (the Costs guid versus a fresh Guid.NewGuid()). The lock id and configuration hash follow from those same values.

The duplication is the problem. Each copy spells out the lock id through GenerateLockId(tenant, sourceListUrl) and the hash through GenerateHashForConfiguration(aggregation.Id, InitAggregation). Someone editing one copy could easily leave the other inconsistent. There is also a small asymmetry: the first init's AggregationAction insert is only saved by the Save that follows the orphan's insert, so the two paths already differ.

I'll put the steps in a local function inside the using block, QueueInit(tenantId, sourceListUrl, sourceListId), which returns the action id. A local function can capture uow and url without threading them through parameters, and it keeps the helper scoped to this one test. A shared fixture helper would be more than one test needs. The comment moves to the helper and says it queues the init as the notifications job does, with function 1 numbered as in 011's migration seed. Whether that matches the job's real queuing still needs checking against the job code.

Edge cases: the helper saves twice, once after inserting the aggregation so its Id exists for the hash, and once after the link row. The first init now has its link saved straight away rather than through the orphan's Save, so it no longer depends on the orphan step having run. That should be harmless, since nothing reads the database between the two. The orphan still gets a new random source list id, so it keeps pointing at a list the site does not have. initId and orphanId are assigned from the return values, so the assertions later in the test that use them need no change.

Nothing else in the file needs touching. The test should still pin down the same outcomes: the Costs init is processed against the site, and the orphan init for the missing list is handled as before, whatever the existing assertions on output and the two action ids expect. I'll rerun the test to confirm it behaves as it did.